Once a player character dies, further contact with a hole or enemy still counts as another death and overwrites the recorded time of death. Also, when the eye player's code handles the ear player's death, it stamps the wrong player's death time. Each death should be recorded once, against the right player.

In PlayerControllerEye, OnCollisionEnter2D sets timeDead and clears isAlive whenever the colliding object is tagged "Trou" or "Ennemi". Nothing checks whether the player is already dead. A body resting on a hole or touched again by an enemy re-enters that branch and pushes timeDead forward, which probably delays or disturbs anything timed from it. The same unguarded collision handler exists in PlayerControllerEar, so both get the same fix. Guarding the existing condition with isAlive is the smallest change and keeps the first death time. I prefer that to disabling colliders, which could break other interactions.

The second problem is MeurtEar. It shows the ear's death screen but writes the eye's own timeDead, so the eye is timed as dead when the ear dies. It should write earManage.timeDead instead. A test should check that repeated collisions after death leave timeDead unchanged, and that MeurtEar changes only the ear's time.